The particle material nodes no longer compile against the current particle and effect API. This one reads the particle buffers from the wrong object and applies its pass in a way that doesn't match the other particle materials. It needs to build and draw its particles again.

In PrepareRender the node assigns paticles.Particles directly to a ParticleReaderContext. Everywhere else, including later in this same file, the reader context is reached through paticles.Particles.ReaderContext, for example for NullDrawer. So the type doesn't line up, and I'll read the shader views for POSITIONBUFFER, VELOCITYBUFFER and the rest from ReaderContext instead. The sibling materials need the same fix, along with their own renamed members such as Color, Normals and Shadow.

In DrawGeometry the node calls selectedPass.Apply(RenderContext). Another particle material applies its effect with instance.ApplyPass(RenderContext, 0) right before binding and drawing through NullDrawer. Rather than keep a separate pass field, which is probably stale or never set here, I'll use that same call so the nodes behave alike. That assumes pass 0 is the one this effect wants, so the technique still needs a look. The first check is that the project builds. After that, a particle system rendered through this material should still draw with its position and velocity buffers bound.